The test helpers that reset the data folder (the fresh-database setup and the one that swaps in a different "machine's" data) now run while the continuous backup is active. Tests such as the new startup tests call the program's startup path, and that path starts it. When a helper deletes or moves the data folder while the backup is copying, the test fails at random or leaves a half-moved folder. The helpers should change the data folder only while no backup copy is in progress, so tests stay reliable.

Right now `Nueva` clears the SQLite connection pools, deletes `Db.Carpeta` and the `maquinas` folder, then reopens. `Maquina` clears the pools, moves the current data folder aside (or deletes it if no machine is active yet), and moves the chosen machine's folder into place. None of this coordinates with `Respaldo`. The startup path that tests like the new ones in the repair suite call probably leaves that continuous backup running. Its copy can overlap a `Directory.Delete` or `Directory.Move`. That gives file-in-use errors, or a backup written into a folder that is in the middle of being swapped.

The backup already serializes its own work on a private static lock, `_cerrojo`. The cleanest thing from a test helper is to take that same lock for the whole folder change. I read the lock through reflection because it is non-public, and I'd rather not widen production visibility just for tests. Another option would be to stop the backup before each swap and restart it afterwards. That depends on whether it was running at all, and it is more state for the helpers to track. I move the `ClearAllPools` call inside the lock too, so no pooled connection reopens the file between clearing the pools and deleting it. `Abrir()` stays outside the lock, because it only opens the new database and shouldn't block the backup longer than needed. If `_cerrojo` is ever renamed, `GetField` returns null and the helper will throw. That is loud, which is acceptable in tests.

A test should show that `Datos.Nueva()` and `Datos.Maquina(...)` work after `Program.PrepararDatos()` has started the backup. It should also show that repeated runs don't fail when a timed copy coincides with a reset.